The tutorial toggle on the settings screen shows the wrong state after the screen reopens. Once a player ticks it to see the tutorial again, it comes back unticked, which contradicts what is saved. The toggle should always match the stored setting.

In OnEnable, the tutorial branch reads GetHasSeenTutorial() and sets toggle.isOn to false when the value is 0 and true otherwise. That follows the general rule in the summary, where 0 means off. But the tutorial setting is inverted on the write side. After OnToggle ticks the box, the existing test expects PlayerPrefs "HasSeenTutorial" to be 0 and the trueImage to be active. So a tick stores "not seen", and the next OnEnable reads that 0 as unticked.

I will fix the read side: a stored 0 shows as on, and anything else shows as off. I will not flip what OnToggle stores, because other code probably reads HasSeenTutorial to decide whether to run the tutorial, and the current test already pins 0 after a tick. The Sfx and other branches stay as they are. I will extend the summary to say the tutorial flag is the inverse of its tick, pointing to OnToggle.

The test should tick the toggle, go home, reopen settings through the main menu, and assert that the Toggle's isOn is true. I still need to check whether setting isOn in OnEnable fires a listener that writes back to the profile.